Some enums in the utilities assembly give more than one name to the same numeric value. On Mono, asking for the name or the Description/Display attribute of such a value can return either alias, so labels and descriptions differ between runs or platforms. Each value should have exactly one name, and all code should use those single names. This needs to hold across the whole assembly so it cannot creep back.

In this manager, the daily post-item CSV query filters on BatchStatusId equal to BatchStatuses.Complete. The two post-table CSV queries, for current and archived posts, skip the archive-date cutoff when the user's AspRoleId is Roles.SuperAdmin. Those names seem to be second names for values that already have a main name: PostItemBatchStatusTypes.Batched and UserRoles.SystemAdministrator. Elsewhere the same pattern shows up with UserStatus next to UserStatusTypes, InboundStatusTypes next to InboundPostStatusTypes, and ProductCategories next to ProductCategoryTypes. When two member names share one value, Mono's reflection can resolve the value to either name, and so to either set of attributes. That makes ToDescription and DisplayName unreliable. I could keep the aliases and mark one as preferred, but the runtime would still be free to choose the other. The only real fix is to keep one name per value and point every caller at it.

The integer values have to stay the same, because these comparisons run against stored StatusId, BatchStatusId and AspRoleId columns. Swapping the name must not change which rows a query matches. The inbound manager needs care where a second name was an ordering boundary: the StatusId greater-than comparison should still mean what it meant before. Other managers, invokers and the billing test fixture all need their references moved over, and I still need to check the remaining files for stray aliases. A test should go over every enum type in the assembly and assert that its count of names equals its count of distinct values. It should also pin a known description, such as the trial-ending notification text.